The generated Store controllers in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated import many namespaces they never use. This clutters the files, triggers unused-using warnings, and ties them to assemblies they do not need. Only the imports the code relies on should remain.

This generated controller file imports several Fenlalio namespaces: MvcBase.Models, MvcLib.Sitemap, MvcLib.Factory, Services.Contracts.Enum, Services.Contracts.Search and MvcLib.ViewElements.Base. The class body probably uses none of them. It needs only System.Web.Mvc, MvcBase.Controllers, the Store models and Store.Controllers. The sibling generated controllers carry the same leftovers, including Vortal.ReferenceData, Translator and filtering namespaces. The simplest fix is to drop the unused directives file by file rather than restructure anything. Behaviour stays the same, because a using directive only affects name resolution.

The risks are extension methods and ambiguous type names. A namespace can look unused yet supply an extension method, and removing it breaks the build. So each file should be checked against compiler or IDE unused-using analysis, not judged by eye. If these files come from a template, the template probably needs the same cleanup, or the imports will return on the next generation. A successful build with no new errors is the real test.